When a tree node's children include both video servers and cameras, the sorted child list comes out wrong: every child appears twice, and any child that is neither a video server nor a camera is not put in a defined place. The sort should group video servers first and cameras next, each sorted by the comparer, with all other children after them and no duplicates.

The sorting method splits Children into video servers and cameras with FindAll. The predicate, though, checks e.ParentNode.Entity, which is the same node for every child. So both lists are either all children or empty. When the node itself is both a VIDEO_SERVER and a VIDEO_SOURCE subtype, both lists are full, and the rebuilt childrenList holds each child twice. The fix is to test each child's own Entity in the predicate. Then the lists really split the children by type.

Once the split is correct, children that are neither servers nor cameras fall out of both lists. Since Children is replaced by childrenList, they would be lost. So I collect them with Children.Except(videoServers).Except(cameras), sort them with the same comparer, and append them after the cameras. A child whose entity is a subtype of both types would still land in both lists. I should check whether that can happen. Children is still replaced by a new list, so references to the old list still go stale. That behaviour is unchanged. A test should cover a node with mixed server, camera and other children, and check the order and that the count is unchanged. A second case should check that with only one type present, nothing is rebuilt.